When generating a script fails during the application or category lookup, the helper writes a JSON failure response and then returns false. The caller probably writes one too, so the client can get two responses. The caller alone should send the single failure response.

Right now, when `GenericScriptByModel` cannot fetch the application record from `SysSettingService`, it appends "查询应用程序出错" to `strError`, calls `JSON.WriteResponseWithBuilder(Context, false, strError)` and returns false. The category lookup failure does the same with "查询类别出错". A comment states outright that the response is already written before returning false. That leaves it unclear who owns the response. A caller that also reports errors on false would write twice, and other paths that return false without writing would leave nothing sent.

I'll have the helper only fill `strError` and return false, and leave writing to the caller. This is better than keeping writes here and stopping them in the caller, because the helper already takes `strError` as a `StringBuilder` parameter, and one owner of the response keeps all failure paths consistent. I'll change the comment to say so. Every caller of `GenericScriptByModel` then needs a check that it writes the failure response with `strError` when it gets false. A test should make each lookup fail in turn and check that exactly one failure response is sent and that it holds the right message.